The speed fields for sending and receiving are named as if they held words per minute, but they actually hold the dot length in milliseconds. The receive bounds are also labelled backwards: the "Max" field is the lower bound. This misleads anyone who reads or tunes the level presets. I want names that say what the values really are, and the generated speeds must not change.

Every call to `key` passes `txWPM` or `rxWPM` as the timing argument. These values are dot lengths in ms. `txWPM = 40` and the fixed-speed test expects 1200/30, which is the dot length for 30 WPM. `rndCall` draws `random.Next(rxWPM_Max, rxWPM_Min)`, so the field called Max is the inclusive lower bound and Min is the exclusive upper bound. The comment in `levEasy` even has to explain that inversion. Converting everything to real WPM would mean changing `key`'s timing maths and every preset. That is a behaviour change I don't want. So I'll rename the fields to `rxDot`/`txDot` and swap the bound names to `rxDot_Min`/`rxDot_Max`. The numbers stay exactly where they are, so every range keeps the same values.

The rename touches the field declarations, `rndCall`, the three level presets, the `levEasy` comment, and all four `key` call sites in this file. The test reads the field by the string "rxWPM" through reflection, so the compiler won't catch that one. It has to become "rxDot" by hand. The test should keep pinning the fixed-mode dot length to 1200/30 and then to 1200/50 after the combo box changes.